Tower and PvP hero stats come out wrong. In the tower, a hero who shares the player's tribe should get a tribe bonus. Instead that hero is weakened: defence, crits and attack drop to a fraction, and undead hit points are cut. A new human knight therefore loses floor 1 when it should win and reach floor 2. Tower and PvP-enemy stats also draw on the player's PvP skill buffs rather than their own, and revival time ignores the mode's buffs. Each mode should use its own buffs, and the tribe bonus should raise stats.

BuffManager keeps a separate skill container for each mode: heroPvpSkill, heroPvpEnemySkill and heroTowerSkill. The accessors do not respect that split. GetBuffPvPEnemy and GetResistancePvPEnemy read heroPvpSkill, and so do GetBuffTower and GetResistanceTower. The loop that builds the tower list over the five option_type/option_value slots also calls AddSkillBuffList on heroPvpSkill. The tower container is never filled, tower stats pick up whatever PvP buffs happen to be loaded, and enemy PvP stats mirror the player's own buffs. The fix is to point each accessor and the tower loop at its own container. The tower entry flow then has to rebuild the tower ally list after UpdateStat, or the tower container stays empty. I still need to check that call in the tower manager.

A few reads inside the mode-specific stat builders go through the wrong getter. Both the PvP and the tower revival time call the plain GetBuff. The enemy attack_delay calls GetBuffPvP, even though everything else in that block uses the enemy getters. Each should use its mode's getter, GetBuffPvP, GetBuffTower and GetBuffPvPEnemy respectively. I considered leaving revival on the general buffs, but every neighbouring stat in those blocks uses the mode getter, so the general call looks like a slip rather than a design choice.

The tower tribe block is the part that breaks the failing scenario. Every branch multiplies by 0.30000001192092896f. For a matching tribe that cuts defence, magic defence, crit chance and crit damage to 30%. The undead branch scales stat.hp, but base_hp is what the hp computation probably reads. After the switch, base_atk is multiplied by tribeAttackReValue. I want an additive bonus instead. Each stat gains itself times tribeAttackReValue, the undead branch works on base_hp, and demon adds 0.3 to tribeAttackReValue. Under that reading, demons get a larger attack increase and the other tribes boost their own stats plus attack. I still need to check the starting value of tribeAttackReValue, because the size of the bonus depends on it.

The PvP enemy human branch is different: there the 0.3 reduction appears to be intended. The nearby comment describes a cut applied to the percent buffs before speed and range are computed. The branch scales stat.def_physical, yet for magic it scales magic_def_buff, a local. The magic half should scale stat.def_magic the same way as the physical half. It should not become additive like the tower block. The tower and PvP-enemy tribe blocks mean different things, and I won't merge them.

When open buffs are collected, an entry with tribe ALL is copied into the NONE bucket and then into each tribe bucket whose flag matches. Some options probably should not land in the tribe-independent bucket. My guess is that options numbered 500 and up behave differently, so I'll limit the NONE copy to skill_option below 500 and leave the per-tribe flag checks as they are. What those higher options mean is still unclear to me, and I need to confirm the 500 boundary against the option table.

The tests should pin down two outcomes. First, a new human knight entering the tower with the human tribe bonus wins floor 1, and the result shows Floor 2. Second, the existing defeat case should still hold at a floor that is truly too strong. It should seed floors 1 to 8 as cleared, enter floor 9 and lose. The ticket text should read 4/5, Floor 9 should stay the open floor, and no Floor 10 should appear. Together these cover the tribe sign flip and the tower container wiring.